The business-layer code builds its stored-procedure parameter lists with `RdbmsType.SQLServer`. Across the timetable, GALMEVIO, SuperAdmin and VALRIVEX API classes, we want it to use the conventional .NET casing `RdbmsType.SqlServer` instead. The data-access side is moving to that spelling, and callers still using the all-caps name will no longer match it. Every place that creates `SpParameters` for SQL Server should use `SqlServer`. Each database call must behave exactly as before, with the same parameters, procedures and result tables, so that the solution builds cleanly against the data-access library with one consistent spelling.

Every data method in this timetable API class follows the same pattern. It creates a `dal.CommandExecutor` from the connection string, prepares a `DataSet` and a `tableNames` array, and then constructs `dal.SpParameters` with `dal.RdbmsType.SQLServer` before adding parameters such as `@Action`, `@BranchId`, `@Date` or table-valued ones like `@lecturesdata`. That last token is the only thing I need to change. The other business-layer classes in GALMEVIO, SuperAdmin and VALRIVEX repeat the same construction. They reach the types through a using directive rather than the `dal.` prefix.

The reason for the change is naming. `SQLServer` breaks the usual .NET rule of Pascal-casing acronyms longer than two letters, and the data-access enum is probably being aligned to `SqlServer`. Once that happens, each caller that still names `SQLServer` fails to compile. So every construction site has to move to the new member name.

I could ask for a second enum member that keeps `SQLServer` as an alias with the same value. Callers would then keep compiling untouched. That leaves two spellings for one thing indefinitely, and the callers would never converge. The call sites are uniform and mechanical, so replacing the identifier everywhere is simpler and leaves one name. I will not touch anything else in these methods. The parameter lists stay as they are, including quirks like the lower-cased `Action` comparisons, DailyCompulsory being sent for every action, and ClassId and SectionId feeding StaffCategoryId and StaffId. The table-name labels, the column order of the table-valued parameters and the executor calls all stay untouched too. This should be a pure identifier change.

There are a few edge cases to check. `SpParameters` probably switches on the RDBMS type to decide parameter prefixes or provider types. The renamed member needs to keep the same underlying value so that branch behaves identically; I want to look at the enum definition to confirm that. I also need to check whether anything turns the enum into text or parses it from text, for example `Enum.Parse` on a configuration value or logging that records the type name. A case-sensitive parse of a stored "SQLServer" string would start failing. Any persisted or logged name would also change. I have no evidence either way yet, so that needs a search.

Beyond this file, the same replacement has to happen in every class that constructs `SpParameters` or otherwise names `RdbmsType.SQLServer`. That includes the fine master and fine setting classes, the follow-up, final report and generate-excel classes, the SuperAdmin share-history, file category, app access and student strength classes, and the VALRIVEX feedback class, plus others. A solution-wide search for `SQLServer` is the reliable way to catch them all, including any `CommandExecutor` overloads that might also take the enum. Once the old member is gone, the compiler will flag anything I miss.

For verification, the main check is that the whole solution builds with no remaining references to the old name. Beyond that, I want a test that pins down the behaviour. It should build `SpParameters` with `RdbmsType.SqlServer`, add a couple of parameters, and assert that the resulting parameter names, directions and DbTypes match what the SQL Server path produced before. A smoke call through one timetable method, such as the lecture details "get" action, should return the same tables as before. That would confirm the change is purely nominal.